On Mono, stopping a panel while its worker thread is still running can hang the desktop or make it throw. A panel thread that draws on the desktop before the desktop has a window claims that window, and later Invokes then wait on the panel thread. After the desktop is disposed, a leftover panel thread's action should run quietly rather than throw. The desktop should behave as it does under WinForms on Windows.

Today the desktop form never forces its window to exist in its constructor, where it sets TopMost, Width, Height and hooks ApplicationModeChanged and BusStatusChanged. The handle gets created lazily. If a panel thread is the first to call something like CreateGraphics, the window ends up owned by that thread, and every Invoke from then on is marshalled to it and blocks. Calling CreateHandle in the constructor ties the window to the thread that builds the desktop. The second problem is InvokeRequired. On Mono it stays true after the window is gone, while WinForms on Windows answers false when there is no handle. Rather than changing every caller, I shadow InvokeRequired with a version that also requires IsHandleCreated. Then a stopped panel's thread runs its action directly on the disposed desktop instead of Invoke throwing.

Also, doDispose should stop the wait animation right after ResetEvents, so its timer or thread does not outlive the form. One caveat: a `new` property only applies to calls made through the desktop's own type. Callers that go through a Control reference still get the base answer, so those call sites probably need a look. A test should dispose the desktop while a panel thread is mid-action and expect no exception and no deadlock. It should also check that InvokeRequired is false before the handle exists and after disposal.